Saving scanned load-inventory rows locally can report success even when some rows failed to store, because only the last row's insert outcome reaches the caller. The save should report true only when every row was stored, and still return false when there are no scanned rows, so callers stop treating partial saves as complete.

Today `SaveDataLocally` starts `result` at false and then overwrites it with each `local.Insert("LoadInventory", data)` call. The caller therefore sees only the last row's outcome. An earlier failure is logged, per the summary, but it is hidden if a later row succeeds. The empty case works only because the loop never runs. The sibling managers for edit inventory, stock check, focused physical inventory and the delivery, RGN and VEM logs have the same last-row-wins pattern. They are getting the same treatment, so this one should match them.

My fix is to seed `result` with whether `CommonFunctions.dtBarCodes` has any rows, then AND each insert result into it. An empty table still gives false, and any single false from an insert sticks for the rest of the loop. I prefer this to breaking out on the first failure, because the documented behaviour is that the loop goes on and saves the remaining rows. I still need to check the catch block, so that a thrown insert also leaves `result` false. I also need to update the summary comment. A test should pin three cases: all rows succeed gives true, one failing row gives false, and an empty table gives false.